The capture and profiling modes (-capture-pit-rain, -capture-promo, -verify-rail-audio, -capture-trial182, -corner-profile) set up their own races, but the race they ask for is not built right away the way it is in a verify run. So the track and field they race on are not dependable. These runs should get exactly the track and car count they set up, such as soltero with 1 car or spa with 8.

Today verificationMode is true only for ControlReview.Enabled, verifyRun, menuReview, or an active MotionReviewProbe. The comment I'm adding says BeginRace builds the race at once when it is a verify run. The capture flags are not in that condition, so a capture that configures its own race probably gets the normal, deferred start path instead. I'd rather not mark these runs as verifyRun. That flag also sets demo, muted and runInBackground, and other code may branch on it. So I'll add a separate captureRun field, set it in the argument loop when any of the five capture switches is seen, and OR it into verificationMode. That keeps every other verify-run effect off and keeps it clear why the property is true.

Tests should run each capture until it has set up its race, then assert the track id and car count. By default that point is when the state reaches Racing; for the promo, it is when the log shows the spa-pack shot. The expected pairs are soltero/1, spa/8, monza/1 for both rail audio and trial182, and silverstone/8. After that, each capture's existing pass/fail checks follow as before.